Under Mono on Linux the JPEG graph page cannot load its background tile or header logo. The paths are built with backslashes, so the Bitmap constructor throws and the NetGraph1 line image does not render. Background and logo should load on Linux too.

The handler in JPegGraphs builds both image paths by joining Server.MapPath(Request.ApplicationPath) with "\Images\BG_Menu_Bar.gif" and "\Images\Header.png". On Windows that resolves. Under Mono on Linux the backslash is an ordinary filename character, so the path names a file that doesn't exist. The Bitmap constructor then throws, and as the comment says, the exception leaves the handler, so the tiled background and logo never get drawn. Forward slashes are accepted as separators on both platforms. Switching the literal separator is therefore the smallest fix and keeps the code in the same form. Path.Combine would also work, but it is more churn for two lines.

The surrounding fill and logo-drawing logic stays as it is. A test should fetch graph 1's image through the src the page gives it, check the content type is image/jpeg, and sample pixels where the tile and the logo land to show both loaded.